When referencing an axis fails, the axis still ends up marked Ready, and it cannot be told apart from a referenced axis except through the event result. For an axis that was never initialised, the Ready step even throws. A failed referencing should leave the axis unreferenced, so it takes no moves, and the failure should still be reported.

In the referencing routine, `ReferenceInternal()` returns a bool, but the code then calls `SetState(AxisState.Ready)` whatever the result. Its own comment says failure shows only in the event result, and that from NotInitialized the call throws because that state has no direct link to Ready. So one failure comes out looking referenced, and another throws instead of being reported. The simplest fix is to call `SetState(AxisState.Ready)` only when `result` is true. I keep the state machine's rules as they are and do not add a NotInitialized-to-Ready link, because that would hide the failure.

The stopwatch and the event still run after this point, so the failure should still reach `ReferencingFinished` with `Succeeded` false. I should check that nothing later expects Ready. A test uses a fresh `SimulatedLinearAxis`, which is probably not initialised, and calls `Reference()`. It should pin down that the event reports failure and that `IsReferenced` stays false.